On Mono, the detail (詳細内容) and unit (単位) dropdown columns of the sales input grid do not behave as they do on .NET. Lines taken in from an instruction number probably show IDs rather than names. Opening one of these lists and leaving without choosing can change or lose the cell's value. Choices made in the first typed line may not be stored as IDs. The names should always show, choices should be saved as their IDs, an untouched list should keep its value, and a line without a unit should still register. Otherwise slips and printed delivery notes come out wrong.

The test helper `Type` edits a cell the way a user would: it makes the cell current, begins the edit, sets `grid.EditingControl.Text` and ends the edit. That works for text cells, but not for the combo box columns `clm_Detail` and `clm_Unit`. Setting a combo's text does not reliably pick an item, so the tests cannot act like a user choosing from a list. They also cannot express a user who opens the list and leaves without choosing. Until the tests can do both, I cannot pin down the Mono problems.

In the form I plan three fixes. First, when the editing control is shown, select the item whose `Value` matches the cell's ID, or the matching string when an edit was cancelled. I set `SelectedIndex` twice, because on Mono the first -1 moves the list position back to the top and selects that item again. On Mono I also turn the cell's ID into a string during the edit, so the committed display name can be converted back. Second, in cell formatting, map an ID to its `Display` name for any `DataGridViewComboBoxColumn`. Third, when the lists are bound, give the cells of rows that already exist the column's `DataSource`, `ValueMember` and `DisplayMember`. On Mono only the cell template gets the list, so the first input row has none. The end-edit handler probably already turns the chosen name back into an ID; I still need to check that.

In the helper, a `ComboBox` editing control gets the item of that name through `FindStringExact`. A null text leaves the control as shown, which models opening and walking away. Text controls behave as before. `FindStringExact` returns -1 for an unknown name and would clear the cell, so tests must use names that are really in the lists. I considered setting `SelectedValue` from an ID instead. Choosing by visible name is closer to what the user does, and it also tests that display names match the master.

For the existing instruction-number test, I check after taking in S5A01 that the detail and unit cells of rows 0 and 1 format as "設計 個 光造形 式". That catches IDs showing in place of names. In the printed delivery note I also check that cell (17, 37) reads "式". That way the unit name reaches the output, not only the model name and price.

One new test types two whole lines from scratch, including row 0, which is the input row that existed before binding. It expects `詳細内容, 単位` of "1|2" and "2|3". That pins down both the first-row data source and the conversion from name to ID. The second test takes in S5A01, changes row 0's unit to 台 and opens row 1's unit without choosing. Then it adds a dummy line for postage (送料) whose unit list is opened and left empty. It expects units "3", "2", "0". So a chosen value saves as its ID, an untouched value keeps its ID, and an empty unit registers as 0 instead of failing.

The same Mono quirks probably affect the master columns of the process directive parts grid. Its test helper gets the same null meaning, "leave as shown". Its form gets matching fixes: select the cell's value when the control is shown, turn an unchosen "" back into null, and convert the previous row's names when a new row is added.